The day/night handler in the action-phase car status class has a typo in its name ("Chaned"), and the private field holding the active gameplay camera slot is called cameraConfiguration. That name reads like one of the CamerasConfiguration entries, but it actually holds an integer position into GameplayCameras. Both names mislead anyone reading or searching the code. Please clean up these names so the class is easier to follow. Behaviour must stay exactly as it is: the same lights logic, the same camera cycling and the same initial camera.

The class subscribes a private handler to DayNightManager.StateChanged in OnEnable and unsubscribes it in OnDisable. That handler turns the front lights on when the state being left is Day or DayToNight. Its name, OnDayNightStateChaned, is misspelled. Separately, an int field named cameraConfiguration stores the slot currently selected in GameplayCameras. Initialize, CicleTroughCameras and ChangeToCameraByIndex all use it. The class also has a CamerasConfiguration type and a currentCamera field, so "cameraConfiguration" suggests an object rather than an index, which is confusing.

I'm renaming the handler to OnDayNightStateChanged and the field to cameraIndex. The handler is private and the field is private, so every use should be inside this type. Because the class is partial, I still need to check the other partial files for references before assuming nothing else breaks. The += and -= lines must both change together. If either line still points at the old method name, it won't compile, which is a useful guard. The field is not public and, as far as I can tell, not marked as serialized. Renaming it therefore probably doesn't lose any inspector data, but I'll confirm there's no SerializeField attribute elsewhere before relying on that. I'm leaving the public CicleTroughCameras misspelling alone, since renaming a public method could break callers or event bindings outside this file.

No behaviour changes. The modulo wrap over GameplayCameras.Length, the initial camera in Initialize, and the light conditions all stay identical. Any test should only confirm that cycling still wraps from the last camera to index zero and that lights toggle on the state events as before.